When the weighing confirm button (b_wt) is clicked, the heat/bundle record is stored before the user answers the "are you sure" prompt. Answering No still leaves a stored bundle. Nothing should be stored unless the user confirms with Yes, and the weighing confirmation should not go on if storing the bundle fails.

Right now b_wt_Click calls lt_jh_add_next first and only then shows the YesNo MessageBox for the heat number. The side effect happens even on No. A later Yes then tries to add the same record again, which probably yields the "记录已存在，新增失败！" message. The click handler also ignores whether lt_jh_add_next actually succeeded. Its failure branches just report and return, and it carries on with the weighing update anyway.

I'll move the call so it runs after the Yes answer. The method returns void and is used elsewhere. Rather than change its signature, I'll add a private jl_next_ok field. The method resets it to false on entry and sets it to true only in the success branch, just before query_mmwrjl01. The handler returns early when the field is false. The test should click b_wt, answer No, then answer Yes and click again. It should assert that no "record exists" message appears and that the final update still reports "修改1条记录成功".